In the sun-shaft code, the local variable for how far the sun sits inside the view is named `dead`. The name suggests the opposite of what the value means, so readers can take it for a dead-zone mask. It should be renamed to say what it measures, with no change in behaviour.

The value is zero when the sun is behind the camera (onScreen.z not above zero). Otherwise it is 1.6 minus 1.6 times the larger of the sun's x or y offset from the viewport centre, clamped to the 0–1 range. That gives full weight near the middle of the view, falling to nothing once the sun is about half a viewport beyond the edge. It multiplies into `wanted` along with facing, day and air. So it is a visibility factor, and `dead` reads as a dead zone or a gate that kills the effect. That is backwards and invites a wrong "fix". I'm renaming it to `inView`, which says what a 1 means.

This is a pure rename. The expression and the product stay as they are, and I only need to update the single use in `wanted`. I'd rather rename than add a comment, because the name is what readers see at the point of use. No test is needed beyond confirming that the build and output are unchanged.